The model wrapper classes in LorvaRio.Vcf.CloudBuilder.Model, such as the page-of-release, role, string, task and SSO domain types, refer to framework types through a bare System. prefix. If a namespace or type named System can be reached from this namespace, these references resolve to the wrong symbol and the model classes stop compiling. They should always bind to the real framework types, whatever else is in scope.

These JSON-wrapper page classes hide the base Elements and PageMetadata with `new`, throwing NotSupportedException from both accessors, and override Validate to yield nothing. Every framework reference is spelled System.Collections.Generic.List, System.NotSupportedException, or System.Collections.Generic.IEnumerable. C# resolves that leading System identifier through the enclosing namespaces first, starting with LorvaRio.Vcf.CloudBuilder.Model and moving outward. So any namespace or type called System along that chain, or probably one brought in by a using directive, wins over the root namespace. Then List<Release> or NotSupportedException either fails to resolve or binds to something unexpected. Prefixing each reference with global:: anchors lookup at the root namespace. That removes the dependency on whatever the surrounding project declares, and it is the usual defensive form in generated model code.

I am not adding using directives, because they would still be open to the same shadowing and could clash with other names. Behaviour does not change: the accessors still throw the same message and Validate still yields nothing. The same edit has to go into every sibling page wrapper (Role, string, SddcTask, SsoDomainEntity and the rest) and into whatever template produces them, or new classes will bring back the bare form. A useful test compiles the model classes alongside a stub namespace named System nested under the project namespace. It also checks that Elements still throws NotSupportedException through the derived type and that Validate returns an empty sequence.